When the dry-bulb temperature is below zero, the point plotted on the chart lands on the wrong spot. Its horizontal position is too far left within its 1 °C band. Sub-zero readings should be placed from the band's lower bound, the same way positive readings are, so that cold-weather measurements show up correctly on the chart.

Right now the fractional offset inside a 1 °C band comes from 乾球温度 * 1 % 1.0m. C#'s remainder keeps the sign of the dividend, so -3.4 gives -0.4. After the 23.222 scaling, that moves the point left of the band's start line instead of right of it. The existing comment already says as much. 横軸座標算出 probably sets 開始横座標 to the band's lower line, which would be -4 for -3.4. The offset therefore has to be the distance above the floor, and that is 0.6. Using 乾球温度 - Math.Floor(乾球温度) gives a value in [0, 1) for any sign. Math.Abs on the remainder would not work: it gives 0.4, which is still wrong against a floor-based start line. I still need to confirm that 横軸座標算出 really picks the floor band for negatives.

The same expression also appears in the second plotting loop over 乾球2_Array, so I change both places and update the comment. A test should check that 25.4 stays at 0.4, that -3.4 becomes 0.6, and that whole numbers such as -3 or 0 give 0.